Searching the elevator machine position list by name does nothing today. Whatever is typed, the full unfiltered list comes back. Admins need the list narrowed to positions whose name contains the entered text, and an empty search should still show everything.

GetAllElevMachinePositionsAsync already takes a searchText parameter, but it never uses it. The query selects every row from _elevMachinePositionRepository.Table with no filter and no sort, and then pages the result. So any search the admin grid passes in has no effect. The machine type and machine room site services have the same gap, and I'm fixing them the same way so the three lookups behave alike.

I'll apply a Where on Name.Contains(searchText) only when the string is non-empty. Null or empty input keeps the current "all rows" behaviour. This fits the composable query that already feeds the paging step. customerId stays unused, and the order remains whatever the database returns. I'll update the comment to say this. A test should check that a partial name returns only the matching rows, and that an empty search still returns all of them. Case sensitivity depends on the database collation, so I probably shouldn't assert on it.